Reading a component property while a temporary storage buffer exists gives the buffer's empty slot, even when that property was never set. This hides the live native value or the documented default, such as Order's 10. Reads should fall back to the handle or the default whenever the buffer holds nothing for that property.

Today the getters for NumTaps and WindowType return from __VCL_TMP_Storage__ as soon as the buffer object exists. They never ask whether that particular field was ever set. The buffer can be created when there is no live handle, in which case it starts empty, and it can be filled only partly. So a property nobody touched returns whatever Get() yields for an unassigned slot, instead of the native value or the fallback default. The comment above NumTaps says this outright: the buffer wins while it exists. The fix is to check IsAssigned() on the specific field, the same check the apply code already uses when it copies stored values back. That way a read drops through to the handle branch, or to the default, when the slot is empty. I update the comment to say that only a value actually set in the buffer wins.

Dropping the buffer-first rule altogether would be wrong, because reads have to match the last set even when a handle exists. The same pattern recurs in many generated getters: Order, Seed, Delay, FileName, Enabled, ApplyOperation, Synchronize. Each needs the same guard. Elsewhere the Seed and Delay DefaultValue attributes probably need typing as uint so they compare correctly, and a restore path may be missing CurrentSample. A test should create the buffer, set one property, and check two things. The set property reads back from the buffer, and an unset sibling reads the handle value or its default.